The backup database helper no longer builds since the file, process and drive state enums were consolidated under new names. It still refers to the old names: the retention-deleted file state, the available/wanted file state, and drive states such as "remove" and "available". Cleanup of deleted files and the switching of files between available and unavailable as drives come and go must use the consolidated states. Otherwise the project does not compile, and these queries could stop matching the rows they are meant to update or delete.

Right now three queries in this helper build SQL with `string.Format` from enum casts. `CleanUnneededDeletedFiles` deletes ProtectedFiles rows whose FileStateID is `FileState.DeletedLocallyAndByRetention` and whose DecayRating is null. The unavailable-marking step moves rows from `FileState.Available` to `FileState.Unavailable` when their drive's DriveStateID is `DriveState.Remove`. The available-marking step does the reverse for drives in `DriveState.Available`. The file state enum that the rest of the code now uses (`Shared.FileState`, with `Principle` as the normal live state and `Deleted`) no longer has those members. The drive state lives as a nested `DriveState` on the Drives record type. So this file has to follow the rename.

The direct fix is to map each old member to its consolidated counterpart. The retention-deleted state becomes `FileState.Deleted`. The available/wanted live state becomes `FileState.Principle`, the same state new records get when built from a file. Drive removal becomes `Drives.DriveState.NotConnected`, and drive availability becomes `Drives.DriveState.Connected`. The sibling list code already counts files about to come back or go away with exactly these pairings, so matching them keeps the two sides consistent. I qualify the drive enum as `Drives.DriveState` rather than relying on a bare `DriveState`, since a bare name is probably ambiguous or missing once the Record and Shared namespaces are imported. I add `using SOLROTIA.Database.Record` and `using SOLROTIA.Shared` for that reason rather than writing fully qualified names throughout.

The main risk is the stored integers. FileStateID and DriveStateID are persisted, and these queries compare against `(int)` casts. If the consolidated enums give a state a different numeric value than before, existing databases will not match until the data is migrated. I still need to check that, along with literal ids elsewhere, such as the `FileStateID in (1,11)` filter in the list code. I also note that the drive in the unavailable update becomes "not connected" rather than "removed", which may be a wider set of drives. That is intended, but it is worth confirming.

A test should create ProtectedFiles rows on a drive, mark the drive not connected, and confirm that the unavailable step moves only `Principle` rows to `Unavailable`. It should then mark the drive connected and confirm they move back. It should also confirm that cleanup removes only `Deleted` rows with a null DecayRating.